Custom web service calls fail outright under Mono, because the client always reads the current Windows identity's SID for the request header and Mono cannot supply it. These calls should still go through on Mono, with the SID simply left out, while behaviour on Windows stays unchanged.

Right now the header setup fills in Username and Password when they apply, then unconditionally sets webServiceHeader.SID from WindowsIdentity.GetCurrent().User.Value. The comment there already says this path requires Windows. On Mono, that call throws, probably NotImplementedException or PlatformNotSupportedException, so the whole custom call aborts before the session touch logic and the request run. I could branch on a platform check instead, but catching exactly those two exception types keeps Windows untouched and covers any runtime that lacks the feature, whatever it reports itself as.

I will not catch all exceptions, because unrelated failures should still surface. When the SID stays unset, the server has to accept a header without it, and that still needs a look. The old comment must also go, since it now says this path requires Windows. A test should pin down two things. When the identity lookup throws one of those two types, the call still proceeds with no SID. On Windows, the SID is still populated.